The control's display-offset animations from its template do nothing. When a position update, a decided position, or the decided transition runs, the display position does not follow. UnderContentDisplayRaito never changes, so the content drawn under the main content stays where it was. Those animations should drive the display offset like the X animations drive position.

In OnApplyTemplate the code reads its DoubleAnimations from the template's storyboards: the updating and decided animations, and the decided transition's X and DisplayX animations taken from the first transition of the common state group. Only after all of them are read is _isTemplateAvailable set. The DisplayX animations are meant to move DisplayOffset, and DisplayOffset sets UnderContentDisplayRaito. But the template cannot refer to the control by name, so those animations probably have no resolvable target, and running them leaves DisplayOffset alone.

I'd rather fix this in code than in XAML. Right after reading the transition animations I call Storyboard.SetTarget with this on the three DisplayX animations. I'd keep this before _isTemplateAvailable goes true, so the scroll methods never start an animation that has no target yet. The X animations I leave as they are. A test should run each of the three storyboards and check that DisplayOffset and UnderContentDisplayRaito change.